The task cards work out how many units are still "to go". For per-run tasks, they find the cycle by casting it to int and comparing it with a bare 0. All-time tasks, by contrast, are matched by their named cycle value. A comment also refers to cycle "0".

This is hard to read. It also breaks quietly if the lifecycle enum is ever reordered or renumbered: per-run cards would then show 0 or a wrong remaining count. Per-run tasks should be recognised by their named lifecycle value, with the remaining counts left exactly as they are today.

Each "to go" calculation in the card controller has the same shape. This covers distance, clean scrapes, used consumables, attack interruptions, near misses, revives, turns, combos, and the one that builds togo in two steps. If `data.TaskProperty._cycle` is `TaskLifeCycle.AllTime`, the remaining count is the target minus the stored `CurrentNumber` minus this run's counter. If the cycle cast to int equals 0, it is the target minus only the run counter. Any other cycle leaves togo at its initial 0, so the text shows 0. One comment spells out that "other than AllTime and 0" rule, and another describes "cycle 0".

The problem is the magic number. The all-time branch is written against the enum, but the per-run branch depends on the per-run member happening to sit at ordinal 0. Nothing at these call sites states that dependency. If someone inserts a member ahead of it, every per-run card would start falling through to the 0 case without any compiler complaint. The enum already has a named per-run member, `TaskLifeCycle.InARun`. Comparing against it matches the neighbouring `AllTime` check and states the intent directly.

I could collapse each if/else-if into a switch on the cycle, or pull the common "target minus stored minus counter" logic into one helper that takes the counter. Both would be reasonable cleanups. But they touch much more of each method and risk subtle changes, such as the casts and the two-step togo computation. So I'll keep the edit to swapping the comparison and correcting the two comments so they name `InARun` instead of 0. The control flow, arithmetic and int truncation stay untouched.

The edge case that matters is whether `InARun` really has underlying value 0. I believe it does, because the existing code has presumably been working for per-run tasks. Still, I need to check the enum definition before relying on that. If it weren't 0, this change would alter behaviour, not just readability. I also want to confirm the enum isn't a flags enum, since equality would then mean something different. I also need to check how task data is loaded, probably from serialized or config values. If cycles are stored as integers, the stored 0 must map to `InARun`. Cycles other than the two handled ones keep falling through to togo of 0, which is unchanged.

Beyond this controller, I should search the project for other places that compare the task cycle cast to int against a literal. `TaskManager`, or whatever evaluates task completion, is the likely spot. Leaving a stray `== 0` elsewhere would keep the same fragility alive in a second place. Any such sites still need a look, though this change only addresses the card display.

For tests, I'd pin down the three cases for each counter kind. An `InARun` task should show the target minus the run counter. An `AllTime` task should show the target minus the stored progress minus the run counter. A task with any other cycle should show 0. A small test asserting the underlying value of `TaskLifeCycle.InARun` would also help, or better, checking that loading a task whose serialized cycle is 0 yields `InARun`. That would catch a future reorder that breaks saved or configured data, even though this code no longer depends on the ordinal.